The Initialize-SubnetConnectionBindingMap cmdlet, like several of its sibling Initialize cmdlets, ignores its parameters. It returns an empty SubnetConnectionBindingMap no matter what the caller passes, such as VlanTrafficTag, SubnetPath, DisplayName or Tags. The output should carry every value the user supplied, so it can be validated and sent to NSX Policy as intended.

Right now ProcessRecord writes its debug line, creates a bare SubnetConnectionBindingMap and goes straight to validation. None of the bound parameters reach the object. Each parameter already has a matching `_XSpecified` flag, probably set in the property setter. So the fix is to copy each value onto `obj` only when its flag is set, covering VlanTrafficTag, Description, Self, DisplayName, Children, SubnetPath, Tags, ResourceType, Revision and Id. I keep the Specified guard instead of assigning every property unconditionally. That way an omitted parameter leaves the model's default alone rather than writing null or zero over it, which matters for value types like VlanTrafficTag and Revision. The assignments must come before the validation block so the checks see the real data.

The sibling cmdlets for segment binding maps, port profile binding maps, labels, LLDP profiles and inter-VRF config have the same gap and need the same treatment. A test should check two things: a supplied parameter shows up on the emitted object, and an omitted parameter keeps its default.